Our scripts cast the result of every `Instantiate` call to `GameObject`, with `as GameObject` in some places and `(GameObject)` in others. The casts are redundant noise and inconsistent across files. The code should read uniformly and rely on `Instantiate`'s typed result, with no change in behaviour.

In `YellowBallManager`'s trigger handler, both the `MazePlayer` and `MazeComputer` branches instantiate the `Particle` prefab and the `YellowBallSound` object, and each result gets `as GameObject` before being handed to `Destroy` after one second. The same pattern shows up in the runner, rolling-hole and maze scripts, some using the `(GameObject)` cast instead. These casts are probably left over from the non-generic `Instantiate(Object, ...)`. If the prefab fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing.

I'm dropping the cast rather than switching everything to one cast style, because neither style adds anything. The positions, rotations and destroy delays all stay the same. One thing I still need to confirm: every `Particle`, `YellowBallSound` and similar field really is typed `GameObject`. If any is typed `Object`, removing the cast breaks compilation. So the check that matters is a clean compile across all the touched scripts. A quick play test should then confirm that the particles and sounds still spawn and are cleaned up on pickup.